The class-body builders for IronPythonDemo0 in Program and IronPythonDemo in Form1 are called just `m` and `h`. A reader cannot tell from the class-creation call what those functions do. They need descriptive names so the module setup reads clearly, with behaviour unchanged.

At module initialization, Program calls Ops.MakeClass for IronPythonDemo0 and passes the result of `m(null, null)` as the class namespace. Form1 does the same for IronPythonDemo with `h(null, null)`. Both helpers are private static functions returning a Dict. Their doc comment says they take an enclosing environment (null at module level) and a dict to fill (null means a new one). So each one builds a class body, but the single-letter names hide that. I'm renaming them after the class they populate, IronPythonDemo0Body and IronPythonDemoBody. I'm keeping the signatures and bodies as they are rather than inlining the logic into MakeClass, because the existing parent/dict parameters may matter for other callers.

Since the methods are private, the only references to update are the definitions and the MakeClass call sites. I still need to search each partial class for any other uses of `m` or `h` before renaming, because a one-letter name collides easily. The behaviour doesn't change. A test only needs to confirm that both classes still get created with their namespaces populated, and that importing Program under a name other than "Program" still doesn't start the UI.